The engine and installer still route basic crypto and runtime calls through the TallaLor.Installer.Compatibility shim: key export and import, zeroing, hashing, hex encoding, certificate loading and file moves. These can now be made directly against the platform APIs, and the indirection adds a layer that every reader of sensitive key-handling code has to audit. Remove that dependency here and everywhere else it is used. Behaviour must stay exactly the same.

In CredentialTransfer, CreatePublicKey builds a 4096-bit RSA key and exports PKCS#8 through Cryptography.ExportPkcs8PrivateKey. It saves that to the vault, zeroes it with Cryptography.ZeroMemory, and returns the PEM from Cryptography.ExportSubjectPublicKeyInfoPem. Decrypt imports through Cryptography.ImportPkcs8PrivateKey, rejects a consumed count that differs from the buffer length or a key size other than 4096, and zeroes the buffer in a finally block. None of this logic needs the wrapper. RSA has ExportPkcs8PrivateKey, ImportPkcs8PrivateKey and ExportSubjectPublicKeyInfoPem as instance methods, and CryptographicOperations.ZeroMemory does the zeroing. So I call those directly and drop the Compatibility using directive.

I considered keeping the wrapper and only thinning it, but the platform already covers every call, and I would rather not leave half the code base on the shim. The same swap applies in SigningKeyStore, DestinationLease, MicrosoftInstallerTrust and the background-video code. Those files use hashing, hex encoding, TimeSpan, certificate loading, TaskCompletionSource and File.Move. The other callers and the shim project reference itself still need checking. Tests should pin three things: the round trip still decrypts, a secret with trailing bytes or a wrong-size key still throws CryptographicException, and the secret buffer is zeroed even when import fails.